Our cash-up test only covers the coinage calculator with the daily stock count switched off, so the stock count step of cash-up goes unchecked. When the stock count is on, the STKMOVE row it writes should hold the item code, quantity sold, shortage and last-sold date. The date should be stored as a proper yyyy-MM-dd value, whatever the machine's regional settings. The test driver also needs to cope with a form that opens another dialog as soon as it is shown, so that each step acts on the right window.

Today CashUpWithTheCoinageCalculatorIsSavedAndPrinted sets sUserDailyStockCountCashup to "N". Its driver steps go straight to btnItemsSoldClass and btnCoinageCalculator, so the stock count path of cash-up never runs under test. I want the same scenario with the stock count on. That needs a stock item the user is allowed to count. In STKMAST I will give A1 a CATC of DRINKS, a MATRIXITEM of 'N' and an ONHAND of 10, and add a USERSTKCATSTKCOUNT row linking U1 to DRINKS. Then the count dialog probably has a row to show for the item sold. The first new step enters 10 in the COUNTED column of grdTrans and clicks btnClose. The existing steps follow unchanged.

Writing the row in POSFunct is where I expect trouble. @LASTSOLD is filled from the grid cell's Value.ToString. For a date, that text follows the current culture, so MySQL may not read it as a date. Formatting the value as "yyyy-MM-dd" removes that dependence. I could change the column type or pass the raw value, but formatting at this one call is the smallest fix and matches the column. The item has no real last-sold date in this data, so I expect the stored value to be 0001-01-01, which is the default date. Formatting should keep that readable rather than producing something odd.

The driver needs care. With the stock count enabled, a dialog is probably opened from a form's Shown event. In that case the owning form is visible but disabled while the dialog is up. The current Drive acts on the first visible form from our assembly the moment it appears, so a step meant for the count dialog could land on the wrong form. I will require the form to be Enabled, and to have been seen that way on two timer ticks before it gets the next step. I will track this with a set of seen forms alongside the done set. Forms with no dialog on top just wait one extra tick. Message boxes are still answered at once.

The test should pin down the whole STKMOVE row in one assertion: "A1 3.0000 0.0000 0001-01-01". That covers the code, three sold and no shortage, since the counted 10 matches ONHAND. It also covers the date format. The existing checks on USERCASHUP, TILLCOINAGEAUDIT and the printed slip stay, so the coinage path is still covered, and the test name should now mention the stock count.